Several PlayMaker custom actions use local names that hide what they hold. Examples are `ower` where `owner` is meant, `goto_`, `sds`, `tmp`, `dSo`, `_rt`, and a pair of vectors called `selfPos1` and `selfPos2` that point in opposite directions. This makes the cone-and-distance detection and the other actions hard to read and easy to get wrong when edited. I want these locals renamed to say what they are, with no change in behaviour.

In the detection action's update, two vectors are computed. `selfPos1` is myTr.position minus targetTr.position, with its y zeroed when it lies strictly between -1 and 1. `selfPos2` is the reverse direction. The cosine test dots myTr.forward with the normalized `selfPos2`. Both distance checks use `selfPos1.sqrMagnitude` against detectDis squared: less-than for Type.Inner, greater-than otherwise. The numbered names hide which vector points where, so I'll call them `toSelf` and `toTarget`. I keep them as two separate vectors rather than negating one. Only `toSelf` gets the y flattening, so the distance uses the flattened vector while the angle uses the raw one. Merging them would quietly change detection near the ±1 y band.

The look-at action's `goto_` becomes `target`. That local holds the GetOwnerDefaultTarget result for targetObject and is passed to LookAt. The null handling stays as it is; I'm only renaming. The same pass covers `ower`→`owner` across the actor and camera actions, and `sds`, `tmp`, `dSo`, `lastPoint` and `_rt` elsewhere. `_rt` is a private field, so every use in OnEnter, OnUpdate and SetValue has to change together. These are all locals or private members, so serialized FSM data shouldn't be affected, though I should confirm nothing reflects on these names. There is no logic change to test directly. A smoke check is enough: the detection action still fires getEvent inside and outside the radius as before, and the project compiles.